The queries that find items owned by or assigned to a user's groups, or to group-and-user combinations, don't match the owner and assignee fields consistently. One builder uses "starts with", another uses "contains". Each condition holds a list of values, and "contains" can match a value sitting in the middle of an unrelated field. Every one of these owner and assignee conditions should match a record when its field matches any of the listed values, and all three query builders should apply the same rule.

Today three query builders create `QueryCondition` objects on `FLD:O$CIOWNER` and `FLD:O$CIASSIGNEE` and load each with several values. The first builds values of the group ID followed by "/". The second adds values only for user members and skips group members. The third builds "group/user" pairs, such as "GRP:A/USR:U" and "GRP:B/USR:U". The first two use `eStartsWith` and the third uses `eContains`. A list of values needs an "any of these" match, and it is not clear that those single-pattern operators combine several values that way. `eContains` is also loose: a "group/user" value can match inside a longer, unrelated owner string.

I plan to switch all five conditions to `QueryCondition.QueryOperator.eINLIKE`, which is probably the operator meant to test a field against a set of LIKE patterns. That puts the multi-value intent in one operator. The other option is to keep `eStartsWith` and `eContains` and bolt OR handling onto each, which would spread the same logic across several places. I still need to check how `eINLIKE` builds its SQL: whether it adds wildcards, and where. That decides whether the first two builders keep their prefix meaning and whether the third becomes stricter than "contains".

Edge cases:
- The comment says a field holding the bare group ID with no "/" must not match. That has to hold under the new operator.
- Group members must still contribute no values in the second builder.
- An empty value list needs a sensible result.

Tests should cover:
- An exact match on one of several values.
- A field that extends a value past the "/".
- A value embedded mid-string under the "group/user" query.
- The bare group ID.
- Records matching the second or later value, not just the first.